The test UI helper can only run work on its UI thread and wait for the result. That blocks forever on any call that opens a window and runs until the window closes, such as invoking the application's entry point. So nothing can test a real start-up, where the shipped settings should open the main window listing the profile and closing it should log shutdown. Tests need a way to start such work without waiting. Starting the UI thread also must not hang while the helper class is still initializing.

Today `Ui` starts its STA thread in a static constructor and blocks on `ready.Wait()` until that thread has built the hidden `host` form. The thread's body writes the static `host` field and wires a timer to `AnswerDialogs`, so it touches the class's own statics while the class initializer is still running on another thread. The runtime makes that second thread wait for the initializer to finish, and the initializer is waiting on the thread. That deadlock risk, or at least that fragility, is why I want to stop doing this work in a static constructor.

My fix is a lazy `Host` property. Under a lock it starts the thread on first use, waits for `ready`, and returns the form. I take the lock on the existing `answers` object rather than adding a new lock field. The thread builds the form into a local, forces its handle, starts the timer, and only then assigns `host` and signals, so no caller ever sees a form without a handle. `Run` goes through `Host` instead of reading the field directly. I could have kept the static constructor and just avoided touching statics inside the thread, but the timer callback needs `AnswerDialogs` anyway, so lazy start is the simpler fix.

For the start-up case I add `Post`, which calls `Host.BeginInvoke` and returns at once. The entry point's `Application.Run` then nests on the UI thread while the test polls with `WaitFor`. The test should invoke the entry point and wait for `FSettingNew` to open. It should then check that the `tvProduct` list holds the single shipped profile, selected at index 0, and that the title is right. Finally it should close the form, wait until it is gone, and assert the log contains "程序被关闭！".